Each time the Elasticsearch client is resolved from the container, a brand-new HTTP connection is built. Under normal traffic this keeps opening fresh connections instead of reusing existing ones. Clients should reuse one connection while still picking up the current server address and index settings.

In the `Configure` registration, the `ElasticClient` factory reads the plugin settings, builds a `Uri`, and falls back to `http://localhost:9200` if the address is not set up correctly. It then creates `new ConnectionSettings(uri)` with the configured default index. That constructor gives every client its own `HttpConnection`. If the factory runs per scope or per request, which seems likely, each client carries its own HTTP machinery and nothing is pooled. Other services in the plugin are moving to static client caches, keyed per address or per address and index.

I don't want to cache the whole client here. The factory rereads `ServerAddress` and `IndexName` on every resolution, and I want that to keep working. So I'll keep building `ConnectionSettings` fresh each time, but pass it a `SingleNodeConnectionPool` for the URI together with one static `IConnection` (an `HttpConnection`) shared by every client. I'm choosing a single-node pool because it matches what the plain `Uri` constructor uses. How the shared connection handles different URIs over time still needs checking.

A test should confirm two things. Two resolved clients should use the same connection instance. Each client should still get the current default index and address.